Field definitions stored in Jobmate.Admin_Config cannot currently be reached from the selected application's configuration. Pages and scripts have no way to ask for the fields of one class, or for every field that shares a FieldName, without running their own queries. The application configuration should carry these fields, grouped both by ClassID and by FieldName. The grouped lists must drop deleted or changed fields as soon as those edits happen, rather than serving stale lists. The integration tests for the field screens should confirm this through the JSON endpoints administrators already use.

Today SelectAppAttribute puts only the application's config row into context[ConfigKey] and its ID into context["AppID"]. No field lists are attached. The field controller's clearCache override is deliberately empty and leaves cache handling to the AppCachePlugin aspect. If I add a cached field list without touching that override, a deleted field probably stays visible until the cache expires some other way. So I build the grouping once: every row under Jobmate.Admin_Config.Fields, filed under both its ClassID and its FieldName, skipping empty keys. I cache it under that key and have the field controller's clearCache call clearCache(context, Mapping), so adds, edits and deletes drop it. Grouping only by the context's ClassID would be simpler, but then callers asking by FieldName would get nothing, so I group all classes.

In the field test, I create a second field in the same class with FieldName "SiteName". FieldToJson.aspx with key set to the class ID must then contain both IDs. A key equal to a PropertyName is neither a ClassID nor a FieldName, so it must return an empty string. GetJson with appkey=SiteName and result=1 should start with "[", which probably means it resolves to the list grouped under that FieldName. After DeleteAction removes the first field, the class's JSON must no longer contain its ID. That check is what pins down the cache invalidation.

The JSON writer needs attention too. Arbitrary objects are currently written as their ToString text. I restrict that path to strings and value types, and write other objects as their public instance properties, which another test checks through GetJson with obj=User. In the search-field test, I also check that the Tables data from formfield New.aspx, under Admin_Nav__FIELDS__, lists a column named NavName. That keeps it consistent with the options GetTableFields returns.